Several problems on graphics outputs and startup need fixing. Sending an overlay template while a sequence is in its final fade cuts the fade short, so the sequence does not end cleanly on black. An output whose background has never been started should still draw overlays on its own. Sending a missing overlay template should show the usual missing-file look. Zooming a playing video from the preview panel must keep the video window matched to the picture box. Quick messages also start up holding leftover sample text instead of being empty. Clearing an output must never draw a graphic it has already disposed.

Right now `SetCurrentOverlayTemplate` calls `SetCurrentOverlayTemplateInternal`, updates the overlay display's item text, and then sets `inTransition = false`. That flag belongs to the background layer, not the overlay. If a sequence is in its final fade when an overlay template arrives, the overlay call wipes the background's transition state and the fade never completes. The overlay and background are meant to run independently, so the overlay path should not touch `inTransition` at all. Dropping that assignment is the smallest correct fix. Resetting the flag later from the background side would only paper over the coupling.

`InitializeQuickMessages` builds the ten `QuickMessage` entries and then sets the first two to "1234567890" and "asdfasdf". That is debug text left behind. `ActiveQuickMessages` should come up empty, just like the defaults loaded from a file, so those two assignments go.

`ClearDisplay` pauses the display, stops the animation and live sources, and then disposes `currentGraphic` and `currentFullGraphic`. It does not null them and holds no lock. Pausing stops new ticks, but a frame that is already being drawn can still be using `currentGraphic` while it is disposed. A later frame could also find a disposed but non-null reference. I'll add a `graphicLock` object, dispose inside it, and set `currentGraphic` to null. A frame that is mid-draw then finishes before disposal, and any later frame finds no graphic. The overlay clear disposes `currentOverlayFullGraphic` under the same lock and nulls it. The other clear path that disposes the same bitmaps needs the same treatment. The draw side has to take `graphicLock` as well, otherwise the lock achieves nothing, so I still need to wrap the render code that reads `currentGraphic`. A single lock is simpler than per-bitmap locks, and contention should be low because clears are rare.

Edge cases. An output activated without a background sequence still has to tick its overlay, which probably means checking that the overlay thread does not depend on the background having started. Sending a template file that does not exist to the overlay should render the same placeholder row the tests expect elsewhere ("black,grey,black"). When the video zoom menu items change size, the DirectShow window has to follow `PictureBox1.ClientSize` once `VideoResize` settles. I'll check how the resize is applied from the panel.

The tests pin these down. The quick-messages test calls `InitializeQuickMessages` and asserts that every `MessageText` is empty. The overlay test sends `none.tpl` and waits for the placeholder row on the overlay bitmap. A new test activates an "Overlay Output" module at 160 by 80, sends the lime template without starting the background, and expects "lime,lime,clear". It deactivates the output in a finally block so later tests see the usual outputs.

The same test builds a one-item sequence with a 300 ms red graphic and a 1500 ms final fade. It waits until `currentSequenceFrame` reaches 1, sends the overlay template, and asserts that the manager reaches `DisplayMode.None` with a black background. That captures the fade not being cut off. The video test clicks the double and normal zoom menu items, waits for `VideoResize` to clear, and compares the filter graph's window size with the picture box client size.